The head-sprite code in the lizard graphics draw hook, for both the Greatfanged and Fanged types, is hard to read and maintain. Its variable names are unclear. It computes a perpendicular vector that nothing uses. It casts each sprite before setting its element, and it builds atlas names through a chain of concatenations. Please tidy this code so the next person can see at a glance what it does. In-game behaviour must not change: each head part should still get exactly the same atlas element, for every head rotation, on both lizard types.

In each of the two branches, the hook interpolates between `lastHeadDepthRotation` and `headDepthRotation` using `timeStacker`. It turns the absolute value into an index with `3 - (int)(abs * 3.9f)`. Then it assigns five elements, Jaw, LowerTeeth, UpperTeeth, Head and Eyes, to `SpriteHeadStart + 0` through `+ 4`. Before that assignment it calls `RWCustom.Custom.PerpendicularVector` on the difference between the interpolated neck draw position and the head position, and throws the result away. The existing comment in the Greatfanged branch already admits that nothing reads it. The local names `headisnotstraight` and `spritenumbergross` say nothing about what they hold.

Nothing here is broken in behaviour. The need is readability, and the code carries noise that hides the one real decision, the rotation-to-index mapping. I rename the two locals to `headRotation` and `headSprite` so they match what the comments describe. I drop the unused perpendicular-vector call. It only does arithmetic on positions and returns a value, so removing it should change nothing, though I'll give `PerpendicularVector` a quick look to confirm it has no side effects.

For the element assignment, `sLeaser.sprites` is probably an array of `FSprite`, which derives from `FFacetElementNode`. If so, the `as FFacetElementNode` cast adds nothing, and I can set `element` directly on the array entry. The cast also has a hidden cost: if it ever failed, it would silently give null and throw later. Direct access makes the type relationship explicit. For the names, `"GreatFangedJaw" + 0.ToString() + "." + n.ToString()` becomes `"GreatFangedJaw0." + headSprite`. Concatenating an int calls its `ToString` anyway, so both forms build the same string for every value, including odd ones.

I considered going further. I could merge the two branches into one that picks a "GreatFanged" or "Fanged" prefix, or loop over an array of part names. Both would cut duplication, but they change the code's structure, not just its clarity. They would also make it harder to add per-type differences later. Keeping two parallel, readable branches is the smaller and safer step, and I keep the mapping comments because they explain the atlas requirement of elements ".0" to ".3".

On edge cases, the index mapping is left exactly as it is. Rotation 0 gives 3, 0.5 gives 2, and 1 gives 0, as the comments state. Whether `headDepthRotation` can ever go past 1 in magnitude, which would push the index below 0 and ask for an element the atlas lacks, depends on code elsewhere. That still needs a look, but it is separate from this cleanup and this work neither adds nor removes that possibility. The `Template.type` checks against `CreatureTemplateType.Greatfanged` and `Fanged` stay untouched.

A test should pin the exact element names requested for each head part at representative rotations. For both types, rotations of 0, 0.5 and 1, including the negative side, should resolve to ".3", ".2" and ".0" respectively. Indices 0 through 4 should receive Jaw, LowerTeeth, UpperTeeth, Head and Eyes in that order, with the "0." prefix intact. In practice this is probably easiest to check in-game, by watching a Greatfanged and a Fanged lizard turn their heads and confirming that the sprites swap the same way they do now.